In room 3500 (Mulan), the bonus pick game does not reflect what the server actually awarded. When a spin enters the bonus, the player clicks through the pop-up and picks a symbol. The amount shown on the picked button and in the pick's amount display should be the server's BonusAmount divided by the multiplier for the number of reels holding a bonus symbol (10, 5 or 3). The display should count up to that amount. The win credited for that spin, and the resulting balance, should equal the server's figure, so what the player sees and what they receive always match.

The existing global tests already drive a room through a seeded spin and check that the client balance matches the server account after the spin settles. Room 3500's pick screen has its own flow. The bonus symbol is id 3, and the reply's CurrentMode becomes 2 when the bonus is drawn. The pop-up has a button, and the bonus game spawns clones of its buttonPrefab for the player to pick. The bonus figure in the reply is BonusAmount, and that figure is what the pick has to present. The multiplier is keyed off how many reels hold the bonus symbol: 10, 5 or 3. So the amount shown on the pick should be BonusAmount divided by that multiplier, so that amount × multiplier equals the server's number. The client likely needs to read the bonus from the reply, derive the multiplier from the SpinResult reels, and count the chosen amount up to the derived value. It also needs to write the same text onto the picked button and credit the bonus as the spin's totalWin. I still need to look at where the client currently gets those numbers.

I prefer taking the multiplier from the reels and the total from the server rather than generating a local prize. A local value can never agree with the account balance, which the server owns.

For the test, I seed a spin whose reply has CurrentMode 2 and at least four reels holding symbol 3, so the multiplier is 5 or 10. Then I spin and pump until enterBonusMode, and record BonusAmount from the first reply. Next I click the pop-up manager's object and pick the first cloned prefab button by firing a pointer-click event. After the count-up has time to run, the test checks several things. There must be no fault. The chooseAmount text, with commas stripped, times the multiplyAmount text, with " x " stripped, must equal BonusAmount. The picked button's second child Text must equal chooseAmount. Finally, after exitBonusMode, slotdata.totalWin must equal BonusAmount and the client coin balance must equal the server account balance.

An edge case is comma formatting in the displayed amount, which the test has to strip before parsing. The frame counts given to EngineLoop.Run are generous guesses meant to let the count-up animation finish before the assertions run.